The test driver for the tic-tac-toe form makes tests keep its 3D flag in sync by hand. Whenever a test starts a new game and answers the dimension question differently, it must also reset the flag, or later clicks aim at the wrong cell layout. The driver should follow the game's own answer by itself. Playing a run of moves should also take one short call instead of a hand-written loop.

Player sets its public ThreeD field once in the constructor, from the mode it was given. Square uses that field to place clicks on the board. A test that starts a new game through the menu or Ctrl+N and gives a different answer to the "Welcome" box has to write p.ThreeD itself. That is fragile, and the flag is public only to allow that override. The real source of truth is the answer given to the Welcome message box. The Clock handler already dequeues that answer and presses the matching button, so that is where I will set ThreeD = wanted = "Yes" when box.Text is "Welcome". I will make the field private and remove the constructor assignment. The first Welcome box gets the constructor's answer through the same path.

One edge case: if no answer is queued, wanted is an empty string and the first button is pressed. The flag then becomes False, which matches "No" only if that button is No. I should check the button order. Tests that assign p.ThreeD must drop those lines, and they no longer compile once the field is private. The new-game test should still pin down that a 27-cell board follows a "Yes" and a 9-cell board follows a "No". I will also add Play(ParamArray cells) so the For Each click loops in the tests shrink to one call.